The query-by-CAML handler in MOSSControls uses a single-letter variable `q` for its SPQuery. The same letter also names a SqlCommand elsewhere in the namespace, which makes the code harder to read and search. Give these locals descriptive names without changing behaviour.

When the query dialog returns OK, the handler builds an SPQuery named `q`. It copies in the CAML from `queryForm.Query` and sets `ViewAttributes` to `Scope="Recursive"` when `IsRecursiveQuery` is true, or to an empty string otherwise. It then passes the query to `GetItems` on the SPList stored in the selected tree node's Tag. A one-letter name tells a reader nothing, and in the content-type code in the same namespace `q` means a SqlCommand and `c` means a connection. That overloading is confusing, so I'm renaming this one to `query`.

This is a pure rename. The comment about recursive scope stays as it is, and the ternary, the cast and the `spItems.Count` check are untouched. The SQL block gets the matching renames to `connection` and `command` so the two areas read consistently. No new test is needed. The existing behaviour should hold, with recursive and non-recursive queries returning the same items as before.